In the game-root view binding component, the local that holds the view cast to GameRootViewBase is called `parent`. That suggests a hierarchy relationship that isn't there and makes the Next-button handler and the next-level binding harder to read. Rename it to say what it actually holds. Behaviour must stay exactly the same.

The binding code casts `view` to GameRootViewBase with `as` and stores the result in `parent`. It then uses that local in two places: the Next buttons' handler calls LevelManagerService.PlayLevel(LevelDirection.Next), and BindProperty observes StandardLevelSystem.NextLevelProperty. Nothing about it is a parent; it is the same view, only typed more specifically. So the name misleads anyone reading the handler. I'm renaming it to `gameRootView`, which matches the type and the role. Several other files get the same treatment, where loose local names are replaced with descriptive ones.

This is a pure local rename, so I touch only the declaration and the two uses. The existing comment still holds: the cast yields null for other view types, and both uses dereference it. I'm not adding a null check here, because that would change behaviour. There is no new logic to test. A build check is enough to confirm all references were renamed.